The class-reference (metaclass) types for the base implementation and control classes have meaningless names: `ux` with its single instance in `bxx`, `eg` with `bhl`, `kk` with `atn`, and so on. Reading the code or writing a caller means guessing which descriptor belongs to which class. Each metaclass should be named after the class it describes, and its one instance should be reachable under a name that says what it is. Behaviour must stay the same.

Today the WAP component implementation's metaclass is the nested `ux`, which derives from `TIWBaseComponentImplementation.eg`. Its static constructor creates the single instance into `bxx` and then forces `TIWBaseWAPComponentImplementation`'s own class constructor to run. Its instance constructor sets `FInstanceTypeHandle` and points `FClassParent` at `eg.bhl`. The names `ux`, `bxx`, `eg` and `bhl` say nothing about the class, and the doc comment repeats the opaque `eg.bhl`. I am renaming `ux` to `MetaTIWBaseWAPComponentImplementation` and `bxx` to `Instance`, and using `MetaTIWBaseComponentImplementation.Instance` for the parent. This follows the `Meta…` plus `Instance` convention that `TIWBaseWAPComponentContext`'s `Meta` and its `Instance` field already use.

The rename crosses files. The base `eg` becomes `MetaTIWBaseComponentImplementation`, and the subclass `uz` in the WAP control file derives from `ux` and reads `ux.bxx`, so both must change together. I will also grep for any other references to `ux` or `bxx`. The one rule to keep is ordering: `Instance` must be assigned before `RunClassConstructor` runs, because the class's static constructor may read it. A test should check that each descriptor's `FClassParent` is the same object as its parent's `Instance`, and that `Instance` is not null once the class's static constructor has run.